The jump-handling behaviour script for the horse is hard to read and maintain. One of its fields, the armature's per-second vertical displacement, has a misspelled name that doesn't match its sibling `csDesloc`. The code is also full of redundant casts: `(float)` on integer literals and on `Screen.width` arithmetic, and `(object)` on arguments passed to the runtime helper calls. This noise makes the jump and animation logic harder to follow. Please tidy the script so it reads cleanly, without changing how jumping, walking, running or the button behave in play.

The script moves two things while the jump animation plays. It moves `coliderSalto` by `csDesloc * Time.deltaTime` and the `armature` by `amDescloc * Time.deltaTime`, going up between normalized time 0.1 and 0.6, pausing up to 0.8, and coming down after that or when the jump isn't playing. The armature field is spelled `amDescloc` while its partner is `csDesloc`. That stray "c" looks like a typo, and it makes a reader wonder whether the two are meant to differ. I'll rename it to `amDesloc` so the pair lines up.

The field has no access modifier, so it is private to this class. Its only uses are in the constructor and the three branches of the jump block, so the rename stays inside this script. Being private, it probably isn't serialized by Unity either, so no saved inspector value should be lost. Its value comes from the constructor anyway. I'll still search the project for the old name before calling it done.

The other clutter is the casts. `(float)24`, `(float)20`, `(float)0`, `(float)1` and `(float)2` all become plain integer literals. Assigning them to float fields or properties, or multiplying a float by them, converts implicitly and gives the same values. The `Rect` in the GUI code matters most. Today each argument is `(float)(Screen.width / 10 * 8)` and similar, so the integer division runs first and only the result is cast. Dropping the cast keeps exactly that order: the int expression is evaluated, then converted to float for the `Rect` constructor. The button's position and size therefore stay the same. I'm deliberately not switching to float division, because that would move the button.

The `(object)` casts on `animation` and `state` in `UnityScript.Lang.UnityRuntimeServices.GetEnumerator` and `Update` are upcasts, which C# does implicitly. The one risk is overloads. If those helpers had an overload taking a more specific type, removing the cast could change which one is chosen. I still need to look at their signatures. If each takes only `object`, the call is identical. The `while (enumerator.MoveNext())` loop and its speed settings for idle, walk and run keep their logic, including the run speed of `horseOld.speed / 30 * 0.7f`.

This fits the tidy-up happening in the neighbouring scripts. There, meaningless locals are being renamed to descriptive ones, like `wantedRotationAngle` and `minutes`, and pointless intermediate variables or casts are being removed. I'm keeping the same scope here. There are no logic changes, no new fields, and no change to the clamping or the jump thresholds. The odd `armature.position.y + 2` offset in `Start` stays, just without the cast. I'll leave the class name and the remaining Portuguese identifiers alone, since renaming those reaches beyond this file.

There is no real new behaviour to test, so what needs checking is that nothing moved. The project must compile with the renamed field. A play check should show the collider and armature rising and falling the same way through a jump. The button should sit at the same screen position and ignore presses while `salto` is 1. Idle, walk and run should cross-fade at the same horse speeds with the same animation speeds.